The StatusCode enum calls its zero value Ok, but that value covers every 2xx response, not only HTTP 200 OK. The name invites confusion with the specific HTTP code. The zero member should be named Success, and code and docs should say so consistently.

HttpCodeToStatusCodeTranslator treats any status in the range from 200 up to but excluding 300 as the zero member of StatusCode. The enum's doc comment describes errors as negated HTTP codes, such as -404, with zero as the non-error value. Calling that value Ok reads like the single HTTP 200 code, so it clashes with the scheme where other members mirror particular codes. I am renaming the member to Success, keeping its value at 0, and updating the translator's return and both summaries. I am not adding an alias alongside Ok, because two names for one value would keep the ambiguity alive.

Since the numeric value stays 0, anything that stores or sends the integer is unaffected. Anything that matches on the name, such as serialized strings or callers written against Ok, still needs a look and probably needs updating as well. A test should check that 200, 204 and 299 map to StatusCode.Success, which equals 0, and that 300 does not.